The marketing campaign tests build their saved custom query for MarketingList by opening AdvancedCustomSearch.aspx with ModuleID=19. The campaign list is now keyed by module 40050, so a query saved under 19 probably no longer filters the list. The tests should save the query under the campaign list's current module ID, so they exercise the real list and the doc comments stay accurate.

The `List` helper in MarketingTests opens `CustomerResource/AdvancedCustomSearch.aspx?ModuleID=19`. It posts a search name and value with display checked, then reads the saved query's id from the option whose text is the name. After that it opens `MarketAnalysis/MarketingList.aspx`. The requirement tests follow the same pattern with module 92 and are moving to 30050. That points to a renumbering of module IDs across the site, with campaigns now 40050. A query saved under the old number probably lands in a module that MarketingList no longer reads. The list would then either come back unfiltered or fail to offer the query.

The fix is to change the ModuleID in the URL and the two doc comments to 40050. I'm not adding a constant or a lookup, because each test file states its module inline and the sibling test does the same. The rest of the flow stays as it is: the posted fields, the regex on the option value, and the follow-up list request. The other test modules that still use old module numbers need a look. So does any database seed that maps module IDs to list pages. The test should confirm that the query saved under 40050 shows up on MarketingList, and that a new campaign is deleted while one in force is kept.